The city-map commands configure themselves in an awkward way. Each subclass writes its window title and its rule for which boreholes can be picked from inside a hand-written constructor body, and those values overwrite base-class fields after the base has already been built. This spreads boilerplate across several small classes and makes their setup hard to read. The tests also reach the map's borehole positions by re-reading the raw data table, which duplicates the parsing the command already does.

Wanted: the title and the pick rule are supplied once, at construction. The subclasses become one-line declarations. Tests can use the command's own loaded borehole list. The map's behaviour stays the same.

Today CityMapCommand is a primary-constructor class that takes only the host form and the print-report callback. Two fields, title (defaulting to "Карта города") and pickable (null by default), are plain protected fields. Subclasses such as OpenCityMapSelectBorehollsToAddToFundOut and OpenCityMapPrintSampleBoreholls declare classic constructors that call the base and then assign title and pickable in their bodies. The boreholl layer is built in a field initializer from CommonUtils.Data and is protected, so nothing outside the hierarchy can use it. Because of that, the test helper that clicks on points re-parses x and y strings from the boreholls table itself.

The cleanest fix is to make title and pickable optional primary-constructor parameters of the base. The existing default title is kept and pickable defaults to null, so current callers stay valid. Each field is then initialised from the parameter of the same name. In C# that binds the initializer to the parameter without capturing it, and the fields stay protected and mutable in case some subclass still writes them later. I prefer this to abstract or virtual properties. Overrides would mean more members per subclass, and the values are really just constructor data. With this, the subclasses collapse to primary-constructor one-liners that pass pickable by name, or title and pickable positionally. OpenCityMapPrintSampleBoreholls currently forwards only showSampleReport, and I'll pass showSampleReport ?? showPrintReport so that the otherwise unused showPrintReport parameter is used.

I'm widening layer to protected internal. That lets the test assembly look up a boreholl by Id and feed it straight to ToScreen, which is already internal. This probably relies on an InternalsVisibleTo already being in place for ToScreen, and that still needs a check. One edge case: the test's Find returns null for an unknown id, and ToScreen would then throw. That is acceptable in a test, but the ids used must exist in the layer. Layer coordinates come from the same table, so positions should match what the old test computed.

While I'm in the file I'll tidy a few things without changing behaviour. ToScreen can use a target-typed new. The chain code in the profile-marking method can use collection expressions for the Hole pair and the id pair. The redraw loops over lines, holes and layer can become List.ForEach calls. Drawing order must stay the same: lines, then holes, then DrawOver, then the layer points with blue for picked, red for marked and gray otherwise. The colour-sampling tests depend on that order.

Tests should pin down that the profile map still draws green at a chain midpoint. They should also check that the soils map shows a picked borehole in blue, and that the map window title is still the fund-out request string where one is given. The Colour helper can return a Color directly and always press the first button of the map it is given, which simplifies its signature. Other subclasses, OpenCityMapShowProfile among them, already use the primary-constructor form and should compile unchanged with the defaulted parameters.